Two enemy AI bugs need fixing. Shooting enemies fire almost nonstop, ignoring the pauses between bursts and for reloading. Ammo dropped by a ranged enemy often does not match the weapon it carries, and is missing entirely on a first setup. Enemies should pause between bursts, and each ranged enemy's drop should give ammo for its own weapon.

In the attack branch of the AI update, whenever the player is in range the code zeroes `attackDelay`, faces the player and switches to `ATTACK_SHOOT`. That path probably runs every frame while the enemy is engaged, so the delay is wiped each tick and the burst and reload waits never take effect. I should reset `attackDelay` only on entering the shooting state, checking `currentState != AIState.ATTACK_SHOOT`. That keeps the immediate first shot and leaves any pending delay alone. Skipping the reset entirely would make a fresh engagement wait on a stale delay, so I rule that out.

In `SetAIType`, `ammoToAdd` is read from `aiWeapon` before the switch runs. So it takes whichever weapon an earlier call left, or nothing at all when no weapon has been set yet, while the type cases then call `SetAIWeapon` with the real one. I'll move that block after the switch so it reads the weapon just assigned. I still need to check whether any case leaves an old `aiWeapon` in place, because that would still feed `ammoToAdd`. Tests should pin two things. First, after setting a ranged type, `ammoToAdd` should equal `GetAIDamage` of the newly set weapon. Second, consecutive updates in `ATTACK_SHOOT` should not reset `attackDelay`.